After a message resource handler is deserialized, asking it for a message text fails. The message cache is not serialized, so it comes back empty (null), and the lookup throws a null reference. Message lookup should keep working on deserialized instances exactly as it does on freshly constructed ones.

The cachedMessages dictionary is marked NonSerialized, and the constructors are the only place that creates it. Deserialization does not run those constructors, so the field is null on a deserialized instance. When path is non-null, GetMessageText calls TryGetValue on the cache straight away, and that throws a NullReferenceException. A null path is not affected, because that branch never touches the cache.

One option is an OnDeserialized callback that rebuilds the dictionary. I prefer a lazy null check inside GetMessageText, just before the cache is used. It sits where the failure happens, it covers any path that leaves the field null, and it fits the existing lazy filling of the cache. The field's comment needs updating so it no longer says only the constructors create it. A test should serialize and deserialize an instance with a valid path and check that GetMessageText returns the expected text both on the first call and on a repeated call.